The SQLite data service in SATAlignTool holds on to native resources. A failed connection open leaves the newly created connection undisposed. The commands built for saving batches and truncating tables are never disposed, and neither is the data adapter used to fill datasets. Across many calls, or many failed opens, handles and memory can pile up. The service should release every such object it creates, on both the success and the failure paths. Its behaviour should otherwise stay the same.

In OpenConnection the field is assigned only after Open succeeds. So when Open throws, the exception is caught, wrapped in "Error in CreateConn" and rethrown, but the local SQLiteConnection is never disposed. Its native handle waits for finalization. I'll dispose it in the catch before rethrowing. The field stays null, so the retry-on-next-call behaviour described in the doc comment holds, and I'll update that comment to mention the dispose. Elsewhere, the batch save method creates a SQLiteCommand reused across the foreach over commands, the fill method creates a SQLiteDataAdapter, and the table-clearing method creates another SQLiteCommand. None of these are disposed.

C# using declarations are the smallest fix here, since they dispose at the end of the enclosing scope without re-indenting the bodies. I'd rather not wrap the whole method in using blocks. Disposing the command or adapter does not close the shared conn, which these methods keep open for later calls. So the connection lifetime is unchanged. One thing to check is that the adapter's Fill completes before the dispose. It does, because ds is filled and outlives the adapter. A test should make Open fail, for example with a bad path, and assert that the exception is wrapped and that a second call retries. Another should confirm that save, fill and clear still work on a connection that stays open across repeated calls.